The tray process tests start the tray program under the test user's normal process view. If a tray program is already running elsewhere on the machine, such as a developer's own tray program or another test run, the single-instance check can see it. Then the "starts once" test can pass or fail for reasons unrelated to the code being tested. The tests should run the tray program isolated from every other process on the machine. The second start should still be shown to exit cleanly while the first keeps running, and the tests should stay reliable on shared or busy machines.

Right now `TrayProcessTests.Run` launches `mono` directly on an executable from the test's base directory, with HOME pointed at a private temporary folder. That folder gives each test its own `~/.mono/registry` settings. The port is fresh too, taken from a listener that is opened and then closed. `StartsOnceAndExitsWhenAskedThroughItsServer` starts a first `InfoletNews.exe` and waits until `Answers()` reports the server is up. It then starts a second one, expects that one to exit within 30 seconds, checks the first is still alive, and calls `Exit()` through a remoting proxy.

The weak point is the single-instance decision. A private HOME and a private port do not isolate the processes. If the check looks at running processes, which the test can't rule out, then any tray program already running on the machine may count as "the instance". The second start would then exit for the wrong reason, or the first start would refuse to come up. I want the whole scenario to run in its own PID namespace. The only tray programs it can see should be the ones the test started.

I'll have `Run` take a shell command line and start it as `unshare --pid --fork --kill-child --mount-proc sh -c "..."`. `--mount-proc` gives a /proc that matches the new namespace. `--kill-child` means killing the outer process also takes down everything inside it, so the cleanup in `finally` stays a single `Kill()`. Because the two tray starts have to share one namespace, they can't be two separate `Process` objects any more. So the script starts the first in the background and blocks on `read go` until the test writes a line to stdin. It then runs the second in the foreground, echoes `$?`, and `wait`s for the first. That's why stdin and stdout are redirected now. The test sends the line once `Answers()` is true, reads one line asynchronously, waits up to 30 seconds, and asserts it is "0". Then it checks the outer process hasn't exited, which holds because `wait` keeps the shell alive while the first instance runs. Finally it calls `Exit()` on the server and expects the whole tree to finish within 30 seconds. The small `Server()` helper is only used once, so I'll inline the `Activator.GetObject` call.

I considered just naming a unique mutex or per-test lock instead. But the point is to test the program as the README starts it, not to change how it detects itself. A namespace needs no production change.

There are some details to get right. The command is wrapped in double quotes for `sh -c`, so paths inside it use single quotes. The home path comes from `Path.GetTempPath()` and a GUID, which probably contains no single quote. Setting `WorkingDirectory` to the base directory lets the installer call use `.` and relative executable names, so the `dir` field can go. The installer also runs through `Run`, which is harmless. The error-report test only needs `mono InfoletNews.exe` as its command. Its process is still killed in `finally`, and `--kill-child` ensures mono dies with it. Redirected stdout that nobody reads there is fine because the program writes little. `Task` needs `System.Threading.Tasks`. This relies on `unshare` being available and permitted, presumably via user namespaces on the test machines. That's worth checking in CI.

The test should pin down three things: the second start exits with code 0, the first stays up across that, and a remote `Exit()` ends it. All of this happens inside an isolated namespace, so nothing outside can influence the result.